The updater writes the notification file of updated applications too early. It lists applications whose executable is only waiting in the temporary folder to be moved. ZalleDex should appear in the notification only once its new files have actually replaced the old ones. Otherwise users are told about updates that have not happened yet.

Today the check loop calls ActualizarXmlNotificacionActualizaciones with accionesPendientesAlmacenar. That is the set of actions still waiting because the target file is in use. So when ZalleDex.exe is running and the new copy sits in tmp, actualizaciones.xml already names ZalleDex, even though the old executable is still in place. The notification should instead come from the pending moves that really succeed. I'll keep a second dictionary, accionesRealizadas, keyed by application. Each time File.Copy and File.Delete succeed for a pending action, I append that action under its app. I pass this dictionary to the notification writer and clear it with the others at the end of every cycle, so one cycle's moves don't leak into the next.

It seems likely that applications updated directly, with no pending step, are reported through some other path. That still needs a look in ActualizarXmlNotificacionActualizaciones. In the test, after the first cycle while the process is locked, actualizaciones.xml must not contain ZalleDex. After killing the process and running another cycle, it must contain it.